The step lists that fill a JsonRecordLoader from JSON refer to the fill under several numbered names, such as PopulateFromJsonVariant01, 02, 04 and on up to 53. Only PopulateFromJsonVariant38 exists today, so those entries have nothing to call and the records they name never get loaded. Every one of those names should do exactly the same fill as PopulateFromJsonVariant38, so that each step list works whichever name it uses and all records come out identical. The step lists themselves should not need to change.

JsonRecordLoader reads its fields from a SimpleJSON JSONObject. The tail of the method I can see ends by setting FlagValue from whether json["def"].AsInt equals 1, and that is probably the body of PopulateFromJsonVariant38. That method is the only fill entry point on the class. The step lists, however, name the same operation under a set of other numbers. Any of those references has no matching member, so it either fails to resolve or silently does nothing, depending on how the lists call it. I still need to check which of those two happens.

I could rename every step-list entry to PopulateFromJsonVariant38, or add a single dispatcher that takes the variant number. Both options would touch many callers I would rather not edit. The lists would also stop matching the names they are written against. A thin public method per missing name, each forwarding its JSONObject straight to PopulateFromJsonVariant38, keeps the lists untouched and leaves a single place where the fill logic lives. The same pattern is going in elsewhere in this change. PurchaseReceipt gains alternate getters that return GetPurchasePayloadMessages, PayloadBuilder gains alternate builders that return BuildSteamPayload, and TextEntryRecord gains ReadEntryNN forwarders to ReadEntry26. Staying consistent with that seems right.

I add only the names the step lists actually use: 01, 02, 04, 07, 08, 11, 14 through 18, 20 through 24, 32, 33, 36, 40, 41, 45, 46, 50, 51 and 53. I do not fill the whole range, because unused aliases would only invite misuse. Each wrapper has no logic of its own. A null or partial JSONObject therefore behaves exactly as it does with PopulateFromJsonVariant38, and I am not changing that behaviour here. If the lists resolve names by reflection, the method signature has to match, so each wrapper is public, returns void and takes one JSONObject. I should confirm that against the call sites.

A test should fill two loaders from the same JSON, one through PopulateFromJsonVariant38 and one through each alias. It should then assert that the resulting fields are equal, FlagValue included, for a "def" of 1 and for a value other than 1. A second check should go through every name the step lists reference and confirm that it resolves on the class, so a later list entry with a new number is caught at once.